The game-view tests cover starting a Rush game and the win crisis, but nothing checks three flows that players use through the full scene. An offline game should be autosaved shortly after play stops and continue exactly where it was from the main menu. The replay should step through turns and moves, play on by itself when unpaused, and end on the live position. The tutorial, started from the main menu, should accept only the step it asks for and should never be saved. Breakage in any of these would go unnoticed today, so tests are wanted.

Today the `StartRush` helper always passes a target of 3 to `Order.NewGame`, which suits the crisis test. It is too short for what I want to cover now. A save-and-resume check and a replay check both need several turns played and then more played afterwards, and a Rush game to 3 may end before that. I'll add an optional target parameter that defaults to 3, so existing callers keep their behaviour, and use 25 in the new tests so the game stays open.

For saving, the autosave is meant to fire three seconds after the last order. Rather than call a save method directly, I'll run frames through `StandInHost.Frame(0.1f)`, forty of them, which goes a little past that delay. Then I build a second `GameViewScene` over the same `dataDir`. It should report that local save data is available, and `mainMenu.ContinueOfflineGame()` should hide the menu. The resumed state's snapshot has to equal the one taken before, and the state must be authoritative. After that I play more turns and check the views still match, because a load that looks right but leaves the view half-wired would only fail once play goes on.

For replay, I turn on replay mode and check that the overlay shows and the client loses control. Jumping to the start should put the state at turn 0 with a single map tile. The turn display should read "Turn 1/" plus the total turn count, and the move display should begin with "Move 1/". Stepping forward and back by turn and by move should leave the turn number consistent. Once unpaused, the replay should play to the end on its own and hide the overlay. I'll bound that with `RunUntil` at 300 seconds, then check the snapshot equals the live one and that normal play continues. The harness scene never assigns `replayTurnDisplay` or `replayMoveDisplay`, so the replay code would probably hit nulls when it writes the labels. The scene setup needs two text objects for them.

The tutorial test drives every step from `mainMenu.PlayTutorial()`. When the client lacks control, I call `AllowViewpointChange` twice to get it back, which is probably what the human's click-through does. At each step I also try an order the step doesn't want. On a Continue step that is a game order picked from those currently legal. Otherwise it is an `AdvanceTutorial`. That order must come back `WrongPhase`, with the message "Click \"Continue\" to proceed" or "Follow the tutorial instructions" to match the step. The state and `currentStep` must not change. If no other order is legal, I skip that check instead of forcing one.

At the end the scores should be 2 and 1, and the tutorial window should be hidden. After the same four seconds of frames, no `localSave.dat` may exist in the data dir, because tutorials must not overwrite a real saved game.

The pause menu in the scene probably shows at start unless told otherwise, and that could take control or swallow input in these longer flows. I'll set `hideOnStart` on it in the scene setup. Every test ends with `AssertViewsMatch`, so whatever path got the state there, the view has to agree with it.